Every hand-written template builder repeats the same setup for its content presenter: five template bindings that forward Content, ContentTemplate, Padding and the two content alignments from the templated control. The copies can drift apart, and any new template has to copy the block again. Building a standard content presenter should be one call that every template shares.

Today the drawer template, like the highlight box template and the other item templates, creates a ContentPresenter named "PART_ContentPresenter" or "ContentPresenter". It then binds ContentProperty, ContentTemplateProperty, PaddingProperty, HorizontalContentAlignmentProperty and VerticalContentAlignmentProperty through TemplateBinding to the ContentControl and TemplatedControl properties. Every copy is identical except for the name. I'll move this into a protected static helper on the shared base class that takes the name and returns the bound presenter. Registering the presenter in the name scope stays at each call site, because one template only names its presenter and does not register it, and another uses nameScope?.Register. Bindings made before the presenter is parented should behave the same as the current order, though that is worth a check. The base file needs a using for Avalonia.Controls.Primitives so TemplatedControl resolves there. Tests should confirm that the drawer's presenter is still found by name, and that content, padding and alignments still flow through from the templated control.